Several form tests repeat the same low-level plumbing to click a tree node, click a grid cell, or capture a dialog's text. That plumbing buries what each test is checking. I want these interactions to read as one-line intentions, with the same behaviour, so the tests are easier to read and maintain.

Right now GuidanceLinksOpenInTheBrowser looks up the "FAST" node with TreeView1.Nodes.Find(..., True)(0). It then builds a TreeNodeMouseClickEventArgs with a left button, one click and zero coordinates, and raises OnNodeMouseClick through reflection inside Browsed. T009AlcUsers does the same for "Detox". It also raises OnCellContentClick by hand with a column/row pair, and uses WithDialog with a closure that captures d.Text and closes the dialog. I'll put all of this behind small shared helpers in the test base: ClickNode(tree, name), ClickCell(grid, row), and Shown(Of TDialog, TResult)(action, selector).

ClickNode should keep the current event arguments exactly, so handlers see the same button and click count. It should also keep the recursive search. If no node has that name, it should fail clearly instead of with an index error. ClickCell fixes column 1, which matches the existing call and probably suits the history grids, but I should check this for other callers. Shown has to close the dialog after reading its value, or the test may hang.

The assertions stay unchanged. The FAST link must still resolve to gen_fast_units.pdf, and the BtnSign74 button to 74/annex2.html.